The D20 device's parts cannot be reached by the names callers use for them. The transmitter type is named differently from the microphone type (CDialog20Transmitter next to CD20Microphone), and a location path that points at one of the device's two slots resolves to nothing. The receiver and slot settings exist only as flat values on the device props. Callers should be able to reach the D20's microphones, transmitters, receiver and two slots by consistent names, including by location path. Packets and XML must stay exactly as they are now, so saved and sent data does not change.

Today CD20DeviceProps holds two fixed-size child arrays: _DialogMicrophone of CD20Microphone and _Dialog20Transmitter of CDialog20Transmitter, two entries each. The constructor, SetDefaultValues, the copy path, the equality helper, the location-node loop and the InitTransmitters dictionary all create or use these elements by type. When the location lookup hands a path to the children, it walks the transmitters and stops at the first non-null hit. Anything that is not a microphone or a transmitter falls through and returns null. The receiver and slot settings are plain Receiver* and Slot1*/Slot2* values on the props, so a path meant for a slot has no object to land on.

For the naming, I rename CDialog20Transmitter to CD20Transmitter so it matches CD20Microphone. Every use in this file moves with it: the field, the public Dialog20Transmitter property, GetDialog20Transmitter, SetDialog20Transmitter, Dialog20TransmitterEquals, the _transmitters dictionary, GetTransmitter, and every new call. I keep the existing DialogMicrophone and Dialog20Transmitter property names, because serialisation and current callers depend on them. The new names are aliases over the same arrays, not second copies.

For the receiver and slots I don't want new storage. A second copy of those values would have to be kept in step with the flat fields and would change what gets serialised. Instead I make CD20DeviceProps partial and add views in a separate file: a receiver and two slots that read and write the device props' own values. That way packets and XML come out exactly as before. The one hook needed in this file is the child lookup. After the microphone and transmitter search, if nothing was found, I ask each slot for the object and take the first non-null result. Because this runs only when retVal is still null, existing microphone and transmitter paths keep precedence.

Some edge cases. The slot accessor creates the slots lazily and refreshes their location nodes from LocationID.IDNode on every read, so the fallback always sees current nodes. The fallback uses Select and FirstOrDefault, so the file needs System.Linq in scope; I probably need to check its usings. The Dialog20Transmitter setter still copies into a new array, and the _transmitters lookup still points at the old objects until ExtInitializer runs. GetTransmitter still throws for keys other than 0 and 1. I leave both behaviours alone. The index checks in the get and set helpers keep their existing bound of less than 2.

The rename also reaches the transmitter class itself: its constructors, finaliser, SetValues and Equals. Any other project code that names CDialog20Transmitter still needs a look and an update. In the same effort, the gating group gets a matching treatment. Its copy now also copies GatingGroupProps, and property IDs it does not handle itself are passed on to those props for get and set.

Tests should cover the following. A location lookup on a slot path returns that slot. Microphone and transmitter paths still resolve to the same objects as before. Writing a value through a slot or the receiver changes the matching Slot* or Receiver* value on the device props, and the packet and XML output show it unchanged in form. Copying device props produces new, equal CD20Transmitter instances rather than shared ones. Dialog20TransmitterEquals still compares both indexes. GetTransmitter still returns the two entries and throws for any other index.